Two registry-reading methods in the JALNOVEX utility, the LED sync status check and the per-device sync check, end in a redundant "? true : false" after a comparison that is already boolean. This is cleanup: the return expressions should read plainly, with behaviour unchanged.

Both readers open a registry subkey. They fetch a value, LED_SYNC_STATUS in one case and a key built from DEVICE_SYNC_FORMAT with the numeric LED_CTRL_TYPE and the index in the other. Convert.ToUInt32 then turns a missing key or value (null) into 0. The comparison against 0 already yields a bool, so wrapping it in a ternary that returns true or false adds nothing. It is the same redundant-boolean pattern being cleaned up in the viewmodels, where "== true" and "x ? false : true" forms become plain expressions. I only drop the ternary and keep the comparison.

The null handling, the key-name format and the comment about absence reading as disabled all stay as they are. No test should change. A check could still confirm that a missing value returns false, a zero returns false, and a nonzero value returns true.